Logging in with BankID does not recover cleanly after a cancel. After a customer cancels a BankID attempt, on this phone or with the QR code for another device, and then starts again, the second attempt can misbehave. Leftovers of the first order can still act on the new one, a cancel flag from the first try can carry over, and a completion that returns nothing leaves the app on the "logging in" screen. The second attempt should behave like a fresh one and end at the user choice and the right page. A failed completion should return to the login start screen.

Today InitializeLoginFlow starts an order with AutostartAuthBankIdAsync and stores it in AuthObject. In the QR view it draws the first code with InitializeLoginWithQrCodeFlow and returns at once, so nothing awaits the order's outcome. The QR loop redraws the code and calls InitializeLoginWithQrCodeFlowStep2 whenever retryCount % 3 == 0, so completion depends entirely on that loop. On the phone path a PeriodicTimer loop polls until the retries run out or its token is cancelled. It never checks whether AuthObject still holds the order it began with. After a cancel and a restart, the old loop can keep polling against the new order. BankIdCancelled is also never reset when a new flow starts, so a previous cancel can leak into the next attempt. Finally, the completion step calls CompleteAuthBankIdAsync and moves straight to ShowBusyWaitingForBankIdView even when the result is null.

My plan is to clear BankIdCancelled at the top of InitializeLoginFlow. In the phone path I capture the current AuthObject as the loop's order and stop the loop once AuthObject no longer equals it. That ties each poll loop to its own order without threading new cancellation plumbing through the cancel command. In the QR path I await InitializeLoginWithQrCodeFlowStep2 right after the first draw, so the flow itself waits for completion. The loop's completion calls then only act as a fallback, and I make them rarer with % 30. Keeping % 3 would probably send overlapping completion requests for the same order. In the completion step, a null userList goes back to ShowLoginStartPage instead of the busy view.

Tests should cancel once and then retry, for both paths. On the phone, the second try should open the BankID launcher with the autostart token and offer the user sheet, and choosing a user should reach the subscriptions page. The QR path should follow the same course after a cancel.